The app tests run the app in-process inside the test runner, so they don't exercise it the way a phone does: the app is started and driven from within the test process itself. The tests should instead run the app in a separate device process, as a phone runs it, and check everything through the device's command interface only.

Right now the registration test reaches into the in-process device object. It reads device.Topics and device.Token directly, and it checks that MauiApplication.Current is the Android MainApplication with non-null Services. Once DeviceTest starts the app in a separate host process and talks to it over stdin/stdout, none of those objects are reachable. So I ask the device for the token with the "token" command, splitting on ": ", and check subscriptions through the screen text, which should contain "topics: regiao_sp". I could keep an in-process handle alongside the process, but then the tests would still partly measure a different setup than a phone's. The server assertion also gets tighter. It now waits for "chave SP1234 token " plus the token, which ties the token to the key and doesn't just look for the token alone.

The failed-registration test changes in the same way: it asserts that the screen lacks "topics: regiao_sp" instead of checking that Topics is empty. The MainApplication check doesn't disappear. It moves into its own in-process test that also verifies that Services resolves IApplication to App. I should confirm that the host prints "topics:" and answers "token" in exactly those formats.